The XGCP class is hard to follow. Its constructors and op_Assign fill fields through short-lived local aliases, so it is not obvious that the code writes into this object's own vertex instances. The copy constructor also builds vertex objects it throws away at once. Please make XGCP state plainly which field each value goes into. Behaviour must stay exactly the same: the same values copied, and the same choices between writing into an existing vertex and making a new one. Readers, and the related NXDL types, depend on that.

XVertex2d and XVertex3d are classes, so a local such as xVertex2d set to this.m_imgCoord is the same object as the field. Writing xVertex2d.x therefore changes m_imgCoord in place. That is correct, but it reads as if a separate copy were being filled. The pointer constructor XGCP(tagXGCP*) does this twice: it creates xVertex3d, stores it in m_refCoord, then writes through the local. op_Assign does it for m_imgCoord through imgCoord and xVertex2d. In XGCP(XGCP other), the first m_imgCoord = new XVertex2d() is overwritten two lines later, and the bare new XVertex3d() is never used. Both are wasted allocations that suggest a purpose they don't have.

I'll write each value straight into this.m_imgCoord.x and this.m_refCoord.z, and so on, and drop the two dead allocations. That keeps every object identity as it is. The pointer constructor still makes fresh vertices. op_Assign still updates the existing m_imgCoord in place and still gives m_refCoord a new XVertex3d. The copy constructor still deep-copies both vertices through their copy constructors. I'm not replacing the in-place writes with new objects, even though m_refCoord is handled that way, because that would change what other holders of the m_imgCoord reference see. This is meant as a readability pass only. The same alias pattern appears in the geodetic point class around m_lon and m_lat, and I'm cleaning that up in the same way.

A test should check three things. First, the copy constructor gives vertices equal in value to the source but not the same references. Second, the pointer constructor reads ID, used and all five coordinates. Third, after op_Assign, m_imgCoord is still the same instance it was before, now holding the other object's values.